The inline editable text box in WindowsUI has events for saving and reverting an edit, but nothing at the keyboard level triggers them. Users expect Enter to commit the edit and Escape to cancel it, as in other inline editors. Those commands should be reachable through standard WPF command routing.

FMInlineEditableTextBox already raises SaveExecuted and RevertExecuted and tracks IsEditing. Nothing in this part of the class ties those actions to keys, so a user who is editing has no keyboard way to commit or cancel. I plan to expose two static RoutedUICommands, Save and Revert, owned by FMInlineEditableTextBox. Their default input gestures will be Key.Enter and Key.Escape. That lets the box's CommandBindings handle them, and it keeps the commands public so other markup can invoke them. Handling raw KeyDown events would also work, but it would hide the actions from command routing and from anything else that wants to trigger them.

I still need to confirm that CommandBindings for both commands exist or get added, and that their handlers raise SaveExecuted and RevertExecuted. I also need to check CanExecute: the commands should probably only run while IsEditing is true, so Enter and Escape are not swallowed otherwise. For multi-line input, Enter may conflict with AcceptsReturn, which also needs a look. A test should pin down three things: Enter raises SaveExecuted, Escape raises RevertExecuted, and neither fires when the box is not editing.